The Aurora speed slider handler names its computed value `fakespeed`. The name suggests the value is a placeholder or a wrong value. In fact it is the real speed. It goes to the device through SetCurrentActiveLEDPatternTiming for every LED pattern, and it is also shown as the slider's value text. Anyone reading or debugging the speed path is misled into thinking something fake or temporary is going on. The local should get a name that says plainly it is the speed sent to the device. Behaviour must stay exactly the same.

In AuroraSpeed_ValueChanged, after a debug print, the handler declares a uint called `fakespeed`. When bReverseSpeed is set, the value is SldAuroraSpeed.Maximum1 minus the rounded slider Value1. Otherwise it is just the rounded Value1. The handler then writes this number into SldAuroraSpeed.ValueText. A comment explains that this works around UnitText not refreshing. If bPageReady is true, the handler switches on the active pattern: ColourCycle, Wave, Pulsate, Blink, Morph and Aurora. For each one it passes the same value to hidCtrl.SetCurrentActiveLEDPatternTiming and, on success, calls InsertPersonalDatatoLastListBox("Personal").

The problem is only the name. Nothing about this value is fake. It is the timing value the hardware receives, already flipped when the slider runs in reverse. The word "fake" probably came from the display workaround, but the same variable is also the device payload. A reader who sees `fakespeed` passed to the HID call could reasonably suspect a bug, or think a real value is computed somewhere else.

I will rename it to `nDeviceSpeed`. The `n` prefix fits a numeric local, and "Device" says where the value goes, which is the part that matters most. I considered splitting it into two variables, one for display and one for the device. Both always hold the same number, though, so two variables would add noise and invite them to drift apart. I also considered renaming the reverse branch or moving the reverse computation into a helper. That would change structure, and the goal here is clarity without any change in behaviour. I will leave the UnitText workaround comment as it is, because it describes the display step, and that step does not change.

Edge cases are unaffected because the arithmetic stays the same: the same Math.Round, the same cast to uint, and the same subtraction from Maximum1. Whether Value1 can ever go above Maximum1 and wrap the uint is a pre-existing question. This rename neither fixes it nor makes it worse, and I will not treat it as intended. The rename has to reach every use: the declaration, both assignments, the ValueText assignment, and all six SetCurrentActiveLEDPatternTiming calls. If the switch has cases further down that also use the variable, they need the same rename, or the build fails on an undeclared identifier. The compiler will catch any I miss.

Nothing outside this method should refer to the name, since it is a local. Still, I will search the file for other `fakespeed` locals in sibling slider handlers. The same naming may have been copied there, and consistent names would help readers.

There is no new behaviour to test. A useful check is that the solution builds, and that moving the Aurora speed slider, both with and without bReverseSpeed, shows the same ValueText and sends the same timing to the device as before, for each supported pattern. The "Personal" entry should still be added on success. A unit test that checks the reverse mapping from slider value to device speed would pin down the value that now carries the clearer name.